The app's cloud services each point at a different production cloud host, but the backend now lives behind one consolidated relay host. The CurseForge service should send its relay requests to that shared host, matching the other cloud services, so that requests reach the live backend.

In this service the host appears in two places. One is the `ProductionCloudHost` constant. The other is the literal base URI that `BuildRelayUri` builds before its guard runs. That guard checks the scheme is HTTPS and, judging by its comment, that the host is the expected one. If I update only one of the two, the guard's check and the base it checks could disagree, and relay requests would fail. So both must name the same new host.

Pulling a single shared constant across all the services would be tidier. I'm keeping each service's own private constant because the relay client, registration, licence-activation and account-auth services already follow that pattern. Those services get the same host swap, including their error-message text. Tests or config defaults that still hold the old hosts probably need a look.

A test should pin that `BuildRelayUri` produces an HTTPS URI on the new host and that the guard passes for it.